The application log is not reliably written to the data folder. The logger fixes its full path the moment it is built, so if the data folder is chosen or created afterwards, log lines go to a stale location or fail to write. Logging should always land in the current data folder as ApplicationName.log (or ZalteVia.log when there is no application info), even when that folder did not exist before.

Today BaseLogger takes a finished path in its constructor and keeps it in a readonly field. DALROTIXLogger builds that path in its base-constructor call from DALROTIXInfo.LocalDocumentPath plus the application name, so the folder is resolved once and never again. Any later change in where LocalDocumentPath points, or any work that property does to make sure the folder exists, is skipped for the life of the logger. I want the folder resolved on every write, so BaseLogger becomes abstract and asks a subclass for the path each time write runs. An alternative is to keep the constructor argument and re-combine the path inside write, but BaseLogger has no idea the path is built from a folder, so letting the subclass supply it keeps that knowledge in DALROTIXLogger.

The file name itself is still fixed when the logger is constructed, falling back to "ZalteVia" when CurrentInfo is null; only the folder is looked up each time. The write still happens under lock(this) with the same line format. Any other subclass of BaseLogger must now supply the path and any direct construction of BaseLogger no longer compiles, which still needs a look across the project, and whether LocalDocumentPath honours the data setting and creates a missing folder also needs checking. A test should point the data folder at a fresh temp directory, log an error, and find the "ERROR" line in ZalteVia.log there.